When the player leaves the results or gacha screen, the character-unlock screen only has its position reset and keeps hold of the character it was showing. It should let go of that character on exit, so later screens get a clean character. The game state also needs an explicit "not set yet" value.

In the state-change handling, leaving RESULTS or GACHA currently calls ResetPosition on m_CharacterUnlockScreen. That moves the screen back, but the screen probably still owns the character model it was displaying, so whatever comes next may find that character parented or positioned wrongly. I want the exit path to release the character instead, through a RelinquishCharacter method on the unlock screen. That method has to exist and should probably also do whatever ResetPosition did. I still need to check whether any other callers of ResetPosition have the same problem.

I am also adding NOT_SET = -1 to eState as a sentinel for "no state yet", so an old state explicitly set to NOT_SET no longer looks like LOADING. Giving it -1 leaves LOADING at 0 and keeps every other value where it was. Still, I should look for code that casts eState to an int or uses it as an array index. A test should check that after RESULTS or GACHA the unlock screen no longer holds the character, and that the first transition from NOT_SET runs no exit logic.